Choosing International from the transfer menu does not open the international (SWIFT) transfer form. Its route, page and view model are all still held back behind the pending-parts build flag. The review screen and the bulk international page are already live. Users should be able to open the form, fill it in, go through the review and OTP, and see the closing modal popup. The transfer should then reach the back end and wait for a checker. Until this works, corporate users cannot send international payments from the app.

In the route table, "InternationalTransferReview" and "InternationalPaymentBulkView" are registered unconditionally. "InternationalTransfer" is registered inside the #if PARTS_PENDING block marked 007. The service registrations have the same split: the InternationalTransfer page and InternationalTransferViewModel sit inside their pending blocks. In a normal build, Shell therefore has no route to the form, and the container cannot build it. TransferList, LeftDrawer and PushOpenOverseasPaymentBeneficiary all hand off to it, so every one of those paths dead-ends. The modal popup that closes the flow is also not routable. Only BankFlexModalPopup is registered near "BillPaymentReview".

I'll move the "InternationalTransfer" route to sit right after "InternationalPaymentBulkView", ahead of the guard. In the services file I'll do the same for the page and for InternationalTransferViewModel. I'll register "DraraRiaModalPopup" next to "BankFlexModalPopup". I won't remove the whole guard, because the other pages in it, such as TransferOversea01/03, TransferOverseas, InterAccountTransferView and DomesticPaymentBulkView, are still pending. Each registration has to be moved, not copied. If it were copied, a build with PARTS_PENDING defined would register the same route and services twice, and duplicate route registration probably throws. The page also needs a code-behind that reads the "2" and "158" query entries, so that needs writing too.

A test should drive the real path. It opens the transfer menu, taps International, and fills account, beneficiary (by IBAN), currency, charge payer, amount and note. It then presses Next, confirms on InternationalTransferReview, and picks OTP and enters it. After that it waits for the popup and checks that an INTERNATIONAL_PAYMENTS instruction exists awaiting the checker.